The logic tier's public surface reads badly and is hard to test. The task-change flags and short-job policy values have names that do not say what they mean. "Shortcut" really means pinned. "Off" really means every work item is registered. "Discard" drops the item silently. The task cache and the logic tier also spell the same flags differently. The null-argument check when the logic tier is created does not visibly stop execution. I want one consistent, self-explaining vocabulary that matches the DTOs, and a creation check that always rejects a null database layer, so the new server and conversion tests can state their expectations clearly.

Today `LogicTier.MakeInstance` checks `databaseTier` against null and calls `RaldalorAssert.ParameterIsNull`, but it discards the result. Whether that reports anything depends entirely on the helper throwing internally. Neither the compiler nor a reader can tell that the branch ends there. If the helper only builds the exception, a null database layer flows into the constructor. I will write it as `throw RaldalorAssert.ParameterIsNull(...)`. That only compiles if the helper returns an exception, so I need to check its signature. I also need to confirm it does not throw by itself, though even then the explicit throw is harmless. The alternative is to leave it as is and trust the helper, which keeps the ambiguity. A test should pin that `MakeInstance(null)` throws.

The bigger issue is naming. `CompareRecords` builds a `TaskChangedFields` mask from `NoChange`, `TaskName`, `TaskDescription`, `TaskContainer`, `TaskShortcut`, `TaskCreated`, `TaskId`, `TaskOrder` and `TaskParent`. Meanwhile the task cache's own guard uses `TSK_NAME`, `TSK_SHORTCUT` and the like for the same concepts. The two places that enforce the same rule speak two dialects. Neither matches the DTOs, which expose `Name`, `ParentId` and a pinned flag. I will settle on `None`, `Name`, `Description`, `IsContainer`, `IsPinned`, `DateCreated`, `Id`, `Order` and `ParentId`, and use them at every site.

I could keep the old names as aliases for a while. That is a poor fit for a flags enum. Two names with the same value make the formatted text ambiguous, and the prohibited-change exception is built from the forbidden subset of flags. Its message would probably show whichever name the formatter picks. A clean rename keeps that message readable.

`PolicyShortJob` has the same problem. In the work-item check, the value `Off` means "register everything, however short, including zero length". It returns true before the interval is even computed. That is the opposite of what "off" suggests, so it becomes `RegisterAll`. `Discard` drops the short item with no trace, and the rest of the method hands the item back in `outShortWorkItem`. `SilentAbandon` makes that contrast with the other policies explicit. The comparison against `inShortJobThreshold` stays `>=`, so an item exactly at the threshold is kept under every policy. The renames leave that logic alone.

Beyond this file, the work touches several places:
- the enum declarations themselves;
- the task cache guard and its name-changed check;
- the `ExceptionFactory` methods that take the masks;
- every UI or settings site that reads or persists a `PolicyShortJob` value.

If the policy is stored by name anywhere rather than by number, a rename would break existing settings, so that still needs a look. Two `using` directives, Exceptions and Text, appear to be unused here once this is tidied. I will drop them and let the build confirm it.

The tests should pin several behaviours:
- `CompareRecords` sets exactly one flag per differing field, and identical records give `None`.
- A rename combined with a new description gives `Name | Description`.
- An update that changes only allowed fields succeeds.
- An unchanged record returns no error.
- Changing parent, order, id or creation time throws, and the reported mask contains only the forbidden flags.
- On the short-job side, `RegisterAll` keeps a zero-length item.
- An item at or above the threshold is kept under any policy.
- `SilentAbandon` drops a short item and returns nothing.
- The remaining policy hands the short item back unsaved.